Button click handlers across the UI screens are wired up inconsistently. Some screens wrap callbacks in an oddly named `CompilerGenerated.ba` type. Others hand a bare method to `OnClick`. That makes the click API hard to read and easy to misuse, and new screens such as the help pages need one clear way to attach a handler. Every button should attach its handler the same way, and each button should do exactly what it does today.

Today the title screen attaches its handlers through `new CompilerGenerated.ba(...)`. That covers the start button, the mute and unmute buttons (mute calls `OnUnMute`, unmute calls `OnMute`), and the info and inquiry buttons. The start, info and inquiry handlers are anonymous delegates that play a sound through `se` and call `gameManager`. The result screens use the same type, both through `OnClick` and by assigning the `onClick` field directly. Meanwhile FAQ, Appinfo, Quit, MissionBoard, ScoreSheet, DailyItem and ClearedBonus pass method groups straight to `OnClick`. The name `ba` is unclear, and I probably have two overloads or conversions doing the same job. I'd rather have a single, readable callable type, `ActionCallable`, that every screen constructs explicitly.

Renaming alone would leave the implicit method-group path in place, so I'll wrap those call sites as well. `OnClick` probably ends up accepting only the wrapper, so I still need to check any remaining callers elsewhere. The new HelpPage should use the same form for its full-screen page button. The anonymous delegates have to keep capturing `se` and `gameManager` correctly, and the `onClick` field assignments must keep working alongside `OnClick`. A test should click each rewired button and confirm the same handler runs, including that the mute button still triggers unmute and vice versa.